In the loop that reads each ini section into a `MainWindow.Picto`, the entry under construction lives in a local called `tmp`. That name says nothing about what the variable holds, and the block is long: it sets the number, name, audio, video, form, image, title and description before adding the entry to `MainWindow.pictos`. Readers have to scan back to remember what `tmp` is. Please give that local a descriptive name so the loader reads plainly. Nothing else should change: the same fields get the same values, the image fallback stays, and pictos are added in the same order.

Today the loop walks the section names of the ini in sorted order. For each one it builds a `MainWindow.Picto` in a local named `tmp`. It takes the digits after the last space as `Numero`, reads `Nom`, `Audio`, `Video`, `Titre` and `Description`, and sets `Formulaire` to null when that value is missing or not an integer. It uses the configured image if the file exists under `_JaltaVan`, otherwise a bundled pack image, and then adds the entry to `MainWindow.pictos`. The logic is fine. The only problem is that `tmp` suggests a throwaway, when the variable is actually the record being built and kept.

I'm renaming it to `picto`, which matches the type and the `pictos` collection it goes into. I considered a longer name like `newPicto`, but within a single loop body `picto` is clear enough. I considered restructuring into an object initializer, but `Formulaire` and `Image` are set conditionally, and that would turn a rename into a behaviour-adjacent rewrite. So this is a pure identifier rename and nothing more.

The name `picto` must not clash with anything already in scope in this method. The other locals in the loop are `secName`, `num`, `n`, `f` and `image`, and the collection is reached through `MainWindow.pictos`, so there is no shadowing. Every use of `tmp` in the loop has to change, and none can be left behind. The compiler will catch a missed one, since `tmp` would then be undeclared. No test needs new assertions. An existing load of a sample ini should still produce the same pictos with the same fields.